Every grid control creates its own pens and brushes for cell borders and backgrounds from system colours and never releases them. Creating and discarding many grids leaks GDI objects. The grid should draw with the standard system colours without holding undisposed drawing objects per instance.

Today the field initialisers build a new Pen for defaultBrdr and intermediateCellBrdr from SystemColors.ControlDark and ControlLight. They also build a new SolidBrush for defaultCellPattern, outsideCellPattern and intermediateCellPattern from Window, AppWorkspace and Info. These are created once per control, and nothing I know of disposes them. Each grid therefore holds five GDI objects for its lifetime and leaves them to the finaliser. I could add disposal in Dispose, but the framework already offers shared objects for exactly these colours in SystemPens and SystemBrushes. Using them removes the per-instance allocation entirely. They probably also keep following the theme if the system colours change while the grid is open.

The catch is that those shared objects must never be disposed or altered. I need to check whether any setter or Dispose path in the grid disposes the old value of these fields when a caller replaces a pen or brush. If one does, it would now throw on the system objects, or it would need a guard. Drawing should look the same, since the colours are unchanged. A test could create and dispose a grid, then replace a border pen or brush and dispose again, checking that nothing throws.